Several weapons misbehave depending on hit order or on leftover state when a pooled shot is reused. A railgun beam (both railgun types) can damage a farther unit instead of the nearest one when its hit cap is small. A mortar or artillery shell that lands on empty ground can hurt the unit an earlier shell struck directly. A melee blow stops one enemy short of its cap, and a reused blow starts with halved damage. The weapon tests should cover these cases so the weapons hit the right targets for the right damage, every time they are reused.

The weapon code itself is being fixed alongside this, so my part is to make the weapon tests catch each of these faults. Right now the railgun test only fires forward. The mortar and artillery tests never reuse a shot where the ray finds nothing. The melee test swings once at a single enemy. None of them can tell the old behaviour from the fixed one.

For BulletRailgun, the cause is that Physics.RaycastAll returns hits in no set order. The loop walks the array until maxHitCount is reached, so a cap of one can land on whichever unit happens to come first. The firing direction is not what matters. Firing forward from the origin happens to pass, but firing the other way does not have to. So I spawn a second railgun at z 20 facing back with maxHitCount 1. The nearer unit from there is the one made last, far. I expect near to stay at 50 and far to drop from 70 to 40. The beam should also be cut short at the hit, so position 1 of the LineRenderer should read (0, 0, 10). The RailgunBullet test gets the same reversed shot with maxHitCount 2 on its own instance. There far goes to 40 and near stays at 30. The point is that the shot from that side damages far and leaves near alone, which depends on the hits being sorted nearest first.

The mortar and artillery faults share a cause. directHitCollider is set when the downward ray hits, but it is never cleared when the ray misses. A pooled shell that lands in the open then treats the last struck unit as a direct hit again. For the mortar, I keep a reference to the prefab before spawning. Later I spawn it again at z 30 and assert with Assert.Same that the pool hands back the same instance. Without that check the test could pass on a fresh object and prove nothing. After 1.2 seconds the unit it hit before must still read 100. For the artillery strike I add a third hit position at z 30, clear of both units. After the run, second must still be at 60, and there must now be three FakeFastBullet tracers. Each tracer keeps the existing range check on its local z.

In BulletMelee the stop condition compared hittedNumber against maxHitCount - 1, so a cap of three cut only two. Separately, damage is halved in place once the damage cap passes, and OnEnable never restores it, so the next pooled swing started at half strength. To expose both, I place three enemies in a row at z 2, spaced 1.5 apart sideways, plus an ally behind the player. I swing twice and run 1.5 seconds after each swing. After swing n, every enemy should be at 100 minus 35 times n. The old cap would leave one enemy behind. The un-restored damage would make the second swing's numbers come out wrong. The ally must end at 100, because the blow must never cut a teammate, even though the comment notes the ally counts toward the damage cap. I extended the old single-enemy test rather than adding a new one, so the existing setup carries over.

BulletNapalmMissile also gets burnTime reset on each use, so the first burn tick no longer depends on the last use. Nothing in these tests covers its timing, so that probably still needs a test elsewhere.

One edge worth keeping in mind: the reversed railgun shots rely on Host.Frames(4) being enough for the coroutine's yield and raycast, just as for the forward shot. The mortar reuse relies on the first shell having returned to the pool within the earlier run.